The test helper that sends the game back to the title screen and reloads picks whichever save box happens to be listed first. That is not necessarily the save the game just wrote, so tests can resume an older state. Reloading should always pick up the most recent save.

Right now ReloadThroughTitle returns to the main menu, lets time pass, then grabs the first SaveGameBox under saveBoxContainer (including inactive ones) and loads it. The order of those boxes is whatever the layout holds. Nothing ties index 0 to the save just written on the way out. With more than one slot in play, such as autosaves, a test can quietly load a stale game and then check the wrong state.

I'll filter out boxes whose save is null, since empty slots can't be loaded, and take the one with the largest saveEpochTime. That matches "the game saves as it leaves", and it beats trusting index 0 or the box order. This needs System.Linq. Last() still throws if no box has a save, which is fine: it is a test failure either way. The helper's comment should say it loads the latest save. Callers that need a different rule can pick the slot themselves. One is a test that wants the slot with the most game time, which is probably how LibraryGardenTests will do it.